The test harness's per-test reset misses some game state. Each run makes a fresh temp storage folder that is never removed. Static save arrays (records, goodwill, scenario) and the global game state can carry over from an earlier test. So a test's outcome can depend on which tests ran before it. Several tests also copy the same steps from the main menu to the first controllable block, with different time limits. Tests should start from a truly clean state and share one way of starting a game.

Right now the reset sets StorageDevice.RootPath to a temp folder named with a new GUID each time. The folders pile up in the temp directory and are never deleted. SaveData.Init() runs, but I can't be sure it zeroes mRecord, mGoodWill and mScenario. If it loads from disk or leaves the static arrays alone, scores and progress leak between tests. Global.mState is not reset either, so a test that waits for GameState.BLOCK_MOVE might see a leftover value. My plan: name the folder after Environment.ProcessId, delete it recursively if it exists, clear the three arrays with Array.Clear after Init, and set Global.mState to GameState.NONE. One folder per process keeps parallel test processes apart. Within a process the delete resets it, which assumes tests in one process don't run at the same time. That should probably be checked against how the runner schedules them.

The three callers each do their own start-up. One presses A and waits 600 frames for the first block. The other two use ChooseMenu(GameMenu.MAIN_GAME) and wait 800 frames, without first waiting for SceneID.GAME. I'll add one StartGame helper: choose MAIN_GAME, wait up to 200 frames for the game scene, then up to 800 for BLOCK_MOVE. Each caller will use it. Going through ChooseMenu asserts the cursor is on the right entry, which a bare A press does not. The existing tests are the check: they should pass in any order and leave no temp folders behind.